Opening the developer info screen from the config menu sometimes closes it at once. The release of the tap that chose the menu item, whose press happened on the main form, reaches the info form as a click and dismisses it. The credits layout is also off on some screen sizes, with labels and the logo not sitting inside the form. The screen should stay open until the user taps it, and its contents should lay out correctly.

Right now frmInfo_Click stops timer1 and closes the form on any Click. The form only gets that Click because the tap that opened the screen ends over it, even though its press landed on the main form, so the screen closes before anyone can read it. I want Click to close the form only if the press also happened on this form. So I override OnMouseDown, call the base, and set a pressed flag. The Click handler then closes the form only when that flag is set. I prefer this to ignoring the first Click by count, because a count gives the wrong result whenever the opening release never arrives. label1, panel1 and pLogo are anchored Left|Right only, so a resize probably moves them vertically off where they belong. Adding Top keeps them pinned to the top.

The existing test only read the version text and clicked once after scrolling. Now the first step of the callback fires a bare OnClick with no press before it, to mimic the opening release, and the form must still be open afterwards. The test also checks that label1, pLogo and lblVersion fit inside ClientRectangle, and that lblVersion is tall enough for its measured text. After scrolling it sends a press through Reach.Mouse(120, 250) and then a click, and asserts that the form is not open on the next callback. timer1 on the main form must still be enabled.